The form's setup code is hard to read and easy to break. Several places decide whether the user is in "select by model name" mode by comparing the mode combo box's selected index to a bare 0. The CSV line check uses counters named count1, index1, count2 and index2. The saved baud rate is parsed into a variable called index. If someone reorders the select-mode options, or just reads this code, the intent is unclear. Please make the intent explicit in the names and comparisons, with no change in what the form does for users.

Right now, five places check whether model-name mode is active by testing comboBox_SelectMode.SelectedIndex == 0: the initial setup, the model-name change handler, the two setup branches and one later lookup. The combo box's DataSource is Enum.GetValues(typeof(SelectModeType)), so each index maps to an enum member. The 0 only works because the model-name member comes first. That link is implicit. If a member is inserted ahead of it, every one of these checks silently starts meaning a different mode.

I'll compare against (int)SelectModeType.ModelName instead. Before that, I need to confirm in the enum declaration that ModelName is the first member with no explicit value, so it is 0. Otherwise the new comparison would change behaviour rather than just document it. I considered comparing SelectedItem to the enum value directly. That reads better, but SelectedItem is a boxed object, which brings unboxing and equality questions. The index cast stays closest to the current logic and keeps each condition's shape, so I'll use it. It still assumes the enum values run 0, 1, 2… in declaration order, which Enum.GetValues gives for a default enum, but that is worth a glance too.

The CSV loader counts double quotes, strips them, then counts commas. It accepts a line only when there are exactly six quotes and two commas. The counters are called count1/index1 and count2/index2, which says nothing about what they count. I'll rename them quoteCount/quoteIndex and commaCount/commaIndex and leave the loops untouched. The existing comments explain why 6 and 2 are expected, and they read better against the new names. The IndexOf loops still advance the search start by one after each hit. Renaming doesn't touch that, so empty fields and adjacent quotes behave as before.

In the baud-rate restore, the value read from the ini file goes through Convert.ToUInt32 and is then cast to int and stored in a variable named index, but it is a baud rate, not an index. I'll keep it as a uint named baudrate and pass its string form to FindString. For any normal baud rate the string is identical. Only a value above int.MaxValue changes: today the cast would wrap it to a negative number whose string can't match an entry, and now its decimal text is used as written. Convert.ToUInt32 still throws on non-numeric or negative text, and that error path stays the same.

FindCfgMatch takes a parameter called ComboBoxName, but it receives the combo box's text (the model name string) and compares it to an entry in ModelNameArray. I'll rename it ComboBoxText. The calls I'm touching pass it positionally, so they need no change. Still, I should search the project for any call that uses the named-argument form, because that call would stop compiling.

No behaviour should change, so the tests are about equivalence. With the mode set to ModelName at startup, comboBox_ModelName should be enabled and comboBox_BaudRate disabled, exactly as now. Choosing a model should still look up its baud rate from the config array. A CSV line with three quoted fields loads. A line with a comma inside a field, or a missing quote, is rejected. A saved baud rate such as a standard rate in the ini file is still found in the combo box. A unit check that (int)SelectModeType.ModelName == 0 would guard the enum-order assumption against future edits.